On the first page of the calculated-channel dialog, functions are chosen by picking a group and then a function from that group. The preset functions come in sensible groups, but the general formulae are not in any preset group, so grouping them by their stored group name does not give them one clear place in the group list. Users should find all the general formulae together under a single, translated entry in the group drop-down. Picking that entry should list them the same way any preset group lists its functions.

At the moment the details loop builds alGroups straight from fd.m_strGroupName, and FillFunctionList compares that same field with the selected combo item. This works for the preset functions. The general formulae, though, are not in a preset group (m_bPresetGroup is false), and their m_strGroupName may well be null. A null would put a blank or broken entry into m_cbGroup. A non-preset name would scatter the formulae under groups that mean nothing to the user. The page also places a separate label with the text MT.LU("DLG_FH_G1_S2") beside the function list at y 42. Its role is unclear now that the list is always driven by the group combo.

I will add one small static helper that gives the group a function is shown under. If fd.m_bPresetGroup is set and m_strGroupName is not null, it returns that name. Otherwise it returns the MT.LU("DLG_FH_G1_S2") text, so the general formulae share one localised group. The group collection and the filter in FillFunctionList must both call this helper. If only one side used it, a function could be added under one name and then filtered out under another, leaving an empty list. Reusing the existing string means no new resource is needed. Its caption beside the list goes away so the same text does not also appear as a loose label. A preset-group function whose name is null also falls into the general group, which is better than a null combo item.

Tests should check that the general formulae appear under one group entry with that text, and that preset groups still list exactly their own members. They should also cover the snapshot-only and time filters, which still decide which details are added at all. If no general formulae pass those filters, that group should not appear.